When a receiver's group/channel or encryption settings are loaded, the loader can hand back no task at all, and the code then crashes on a null reference. Instead, it should log a warning and report an undefined-error result for that property.

Two methods each get a task from a loader: one from the group-and-channel loader (band code Unknown, plus the group and channel indices), and one from the encryption loader (encryption mode and password). Each then calls task.WaitUntilDone() right away. If Load returns null, which probably happens when the loader can't start the operation for this device, that call throws a NullReferenceException. The caller gets an exception rather than a LoadDevicePropertyResult, so the failure doesn't move through the usual result path.

Right after each Load call, I'll check for null, log a warning that names the loader interface's Load method, and return a LoadDevicePropertyResult with the propertyID and Constants.TaskResultConstants.UndefinedError. This keeps the methods' existing result-based contract, unlike a try/catch around the wait, which would also hide real failures inside the task. Tests should stub each loader to return null, then check that the call returns UndefinedError for the right property without throwing and without waiting.